The factory methods across the InterBase provider's classes all take the same roundabout shape: each one builds the new instance, stores it in a local called Result typed as object, and then returns that local on the next line. The same pattern shows up in property getters and other small methods in neighbouring files. This adds noise and makes every factory look more involved than it is. I want these methods to hand back the freshly constructed object directly, with identical types, overloads, default parameter values and behaviour, so the code reads plainly and is easier to maintain.

Every class in this file exposes one or more overloads of the method oddly named __n44d8890f883820620ec58307. Some are declared virtual and some override a base-class version: for example TGDSConnection overrides the one from Devart.Dac.TCRConnection, and TGDSRecordSet overrides the one from TCRRecordSet. Each overload takes the same arguments as a constructor of its class and returns an instance typed as object. Today every one of them does this in two steps. It assigns new T(...) to a local declared as object and named Result, and then returns that local. The temporary does nothing. It is never read again, never changed, and no code runs between the assignment and the return. The name is unclear, but what the method does is plain: it is a per-class factory, so code holding only a base-class reference still gets the derived type.

The need is readability. A Delphi-style Result variable added to every tiny factory hides the fact that the method is one expression long. It is also repeated across many classes: TSQLDA, TGDSConnection, TGDSDatabaseInfo, TGDSRecordSet, TSQLVARAccessor, TIBCBlob, TGDSTransaction, EIBCError, TCustomIBCArray, TDescAccessor, TIBCArrayType, TIBCFieldDesc, TIBCParamDesc, TIBCArrayUtils, TGDSAlerterThread and TIBCInternalObject. The same habit runs through nearby files: IsFatalError, IsKeyViolation, SQLErrorMsg, GetConnection, GetParams, GetInTransaction, GetTransactionClass, the GetXxxCount helpers and various property getters. So I'll treat this as one sweep of the same transformation rather than a change to a single file.

I'll return the new-expression directly. I considered going further: changing the return type from object to the concrete class, or using expression-bodied members. I'm rejecting both. The overrides must keep the object return type to match their base declarations. Covariant return types would ripple into every caller and into the base classes. Switching to expression bodies adds a style change on top of the cleanup. The smallest edit that removes the noise is a plain return statement.

There are a few edge cases to keep intact. Several overloads carry DefaultParameterValueAttribute on their parameters: IsUnicode on TIBCBlob defaults to false, and NeedDescribe on TIBCArrayType defaults to true. Those attributes must stay exactly where they are, along with the overload sets themselves. TCustomIBCArray has four overloads and TIBCArrayType has three, and each must keep calling the matching constructor with its arguments in the same order. The static constructors that call RunClassConstructor stay as they are. Some factory methods have XML doc comments above them, and I'll leave those in place. In the other files I also have to keep the casts and expressions exactly as written, such as the cast to TGDSConnection in GetConnection, the negated comparison with IntPtr.Zero in GetInTransaction, and the ErrorNumber == 335544665 check. Only the temporary goes away.

Other code should not need to change. The signatures, modifiers and return types are identical, so overriding and virtual dispatch behave as before. The compiled behaviour is the same, because the local was only a pass-through. I'll still rebuild the whole assembly to confirm that nothing referred to these locals and that no overload resolution shifted.

For testing, no new behaviour needs pinning down, but a test should confirm that the factories still produce the right runtime types. Calling __n44d8890f883820620ec58307 through a base-typed reference should return a TGDSConnection, TGDSRecordSet, TGDSTransaction and so on. A TIBCBlob created with no argument should still be non-Unicode, and IsKeyViolation should still be true only for 335544665. If such tests already exist, they should pass unchanged.